The state dump only reports the launch ball's type and position. It never says which visual skin is currently showing. Tests and anyone reading the dump therefore can't tell how the ball looks, for example whether a prop ball like the steel ball has switched appearance. The dump should name the active skin.

Right now, when the game canvas is present, GameHost appends "launch ball: {mBallType} at {position}" for the object GameAI.GetLaunchBall() returns, and then the board. Nothing in it reflects the child objects that make up the ball's look. A ball's logical type and what the player sees can probably diverge, so the type alone isn't enough. I'll walk launch.GetComponentsInChildren<Transform>() and pick out a child whose name starts with "Skin". Then I'll append ", showing <name>" to the existing line, so readers of the current format still match the prefix.

GetComponentsInChildren skips inactive children by default. That means this probably reports only the skin that is actually enabled, which is the point. I still need to check how skins are toggled, by SetActive or by the renderer. If several active children match, the last one wins. If none match, the line stays exactly as before. Tests could assert the skin text for a normal ball and for a prop ball at the launcher.